The camera script is hard to read in a few places. Two fields, mousePosX and mousePosY, are named like a cursor position, but they hold a per-frame pan offset. The raycast handlers copy the hit collider's tag into throwaway locals called tagT and tagM just to pass it straight on. The pin colouring code casts the result of GameObject.Find to GameObject, though it already returns one. The wanted outcome is the same behaviour with names that match what the values mean and without the needless locals and casts, so the code is easier to follow and maintain.

In the mouse panning branch, the script takes the mouse movement since last frame and scales it by the negative camera Z position and panSpeedMouse. It divides that by Screen.height and stores the x and y results in mousePosX and mousePosY. It then translates the camera by the negated values and sets isPanning when either one is non-zero. Those two values are a pan delta, not a mouse position. A reader who sees mousePosX next to lastMousePosition and deltaMousePosition will probably guess wrong about what it holds. I want to rename the fields to panDeltaX and panDeltaY. The fields are declared in another part of this partial class, and that declaration has to be renamed too, or the build breaks. Each use in the panning block needs to change with it. They are private, so the rename should stay inside Camera_Script, but I still need to search the project for any other reads before I finish.

In both the touch and the mouse hit handlers, the code calls deselectAll() and then copies hit.collider.tag into tagT or tagM before passing it to Raycast. Neither local is used again and the names tell the reader nothing, so I will pass hit.collider.tag straight into Raycast. The tag is read at the same point after deselectAll() as before, so the order is unchanged. I could instead give the locals descriptive names, but a single-use copy of a property adds nothing.

In deselectAll and in the selection branch that builds selectedPinNeedleName, each GameObject.Find result is wrapped in "as GameObject" before GetComponent<Renderer>() is called. Find already returns a GameObject, so the cast has no effect. I will drop it on all five table-name branches and on the selection line. One case needs care: if Find returns null, the old code threw a null reference exception at GetComponent, and the new code throws in the same place. I am not adding a null check, because that would change behaviour, and this work is meant to keep behaviour the same.

The same kind of cleanup fits other parts of the partial class. A redundant IEnumerable cast on rows in one foreach and an IEnumerator cast on the GetEnumerator result can go. In the muscle layer loop, index, mesh and number can become muscleId, modelName and modelId, with the comment changed to describe the first column as a muscle id. In ObjRotation_Script, a local named detection is always true, so comparing against it is the same as comparing against true. I will write true directly.

I am leaving the surrounding structure alone: the if/else chain on selectedPinTableName, the colour assignment order, and the isPanning condition. Fewer touched lines means less risk in a rename-only change.

Testing should confirm nothing changed. Mouse panning should move the camera by the same amount as before at different zoom depths and screen heights. isPanning should become true only when the computed delta is non-zero. Selecting a pin should colour its needle and disc with selectedPinColor, and deselecting should restore the colour for each of the five pin tables. Clicking or tapping a collider should still call Raycast with that collider's tag after deselection.